Converting a tightly packed Rgb24 picture back to a Bitmap with Rgb24ToBitmap gives correct results only when Width*3 is already a multiple of 4. For other widths, such as 5 pixels (15 bytes packed, 16 per bitmap row), every row after the first is shifted and the image comes out skewed. BitmapToRgb24 already produces tightly packed buffers for odd widths, so a round trip through both conversions breaks. Rgb24ToBitmap should work for any width, and the round trip should give back the original pixels.

Right now Rgb24ToBitmap locks a new Format24bppRgb bitmap and does a single Marshal.Copy of input.Buffer.Count bytes starting at Scan0. Its own comment says this only matches when the input's row layout equals the bitmap stride, as with width 640. The input is tightly packed at width*3 bytes per row, but GDI pads each bitmap row to a multiple of 4. With width 5, each source row is 15 bytes and each bitmap row is 16. Copying the whole buffer in one go shifts each following row by one more byte. It also ignores the padding, so the bytes land in the wrong places.

The fix is to copy row by row. For each y below height, I copy width*3 bytes from input.Buffer.Offset + y*width*3 to Scan0 + y*bitmapData.Stride. I could compute the padded stride myself and rebuild a padded buffer, but bitmapData.Stride is exactly what GDI uses, and copying per row avoids an extra allocation. Because the copy length now comes from width and height and not from Buffer.Count, any extra bytes at the end of the buffer are never written past the locked memory. A buffer shorter than width*3*height would still make Marshal.Copy throw. The earlier null check stays as it is. Both outdated comments go, and I replace them with one that explains the padding.

For the test, I extend the odd-width case to a 5×3 bitmap with 15 distinct colours. It checks that BitmapToRgb24 reports stride 15 and packs B, G, R per pixel. It then converts back with Rgb24ToBitmap and compares every pixel's ToArgb with the original. The 32bpp rejection check stays unchanged.